A printer profile routes menu sections to a printer by name. When a profile names a section that the admin menu directory does not have, the printer editor gives no warning, so tickets for that section quietly go nowhere. The editor should mark such sections and offer to create them in the directory. If the server gives a section a different name, the profile should keep that name, so routing keeps working.

The printer editor needs to know three things: the section names the till knows locally, the admin directory of MenuSectionDto entries, and a way to create a section there. Creation returns the name the server actually used. The behaviour I want to pin down has four parts. First, matching against the directory ignores case, so a profile entry "кухня" shows as the directory's "Кухня". That entry is not flagged, and the stored profile keeps its own spelling. Second, an entry missing from the directory, here "Кальянная", is marked IsLocalOnly. Its position in the profile is kept, and HasLocalOnly goes true. Third, running CreateLocalOnlyCommand creates every flagged section. Fourth, the editor writes back whatever name creation returns, not the name it asked for.

I give the fake creator a suffix of " 2" so that a server-side rename is visible. Then I assert that the profile saved through the PrintService's store ends up as "кухня" and "Кальянная 2", and that HasLocalOnly clears afterwards. That clearing only happens if the editor re-reads the directory after creating. A creator that simply echoes the requested name would let the bug of saving the requested name pass unnoticed, which is why I avoid it. No network is needed: the store gets a null path, the directory is an in-memory list, and the editor's other callbacks are no-ops. The test therefore belongs with the rules tests that send nothing.